When the foreign-object temperature test finishes and the peak temperature across all runs is within the limit, the test is reported as ReAttention instead of a pass. A result that meets the spec should show as PASS so operators don't review runs that already conform. Only peaks above the limit should be failures.

Two branches compute dmaxtemp as the maximum of itempvalues, the peak temperature across all runs, and then record ReAttention when it is within the limit. The first branch is reached once the charger has cut power at or below 50 mA and no lower load is left to try, and it compares dmaxtemp <= maxtemp. The second compares dmaxtemp <= 60. Both write a description stating the reached temperature, the run it came from, and the spec limit. So a conforming result gets the review flag, not a pass. The fix is to return TestResult.PASS in both branches. The else paths that fail the test stay as they are.

The comparison stays inclusive, so a peak exactly at the limit passes. I'll reword the comment that says an equal peak still counts as ReAttention. The second branch hardcodes 60 while its message prints maxtemp. I leave that mismatch alone for now, but it probably needs a look. Tests should pin down three cases for each branch: a peak below the limit gives PASS, a peak equal to the limit gives PASS, and a peak just above it does not.